The type-registry and name-conflict code in the Java-to-C++ converter uses names that can't be read: the registry class, its singleton, the current-type context, the class, method, constant and parameter descriptions, and most of their members have opaque identifiers. Even the doc comment on ResolveNameConflicts points the reader at one of them. This makes the field/method name-clash logic very hard to follow, review or fix. I want every one of these to have a descriptive name that says what it holds or does, consistently across all files that use them. Converter behaviour and output must stay exactly the same.

ResolveNameConflicts works in two passes. The first clears the registry singleton's members. For each Java type it then builds a class declaration from the type's name, its type-parameter count, its base class and its interfaces. Each non-initializer, non-constructor method is registered with its static and varargs flags, its parameter types, and its private and override flags. Fields are split by declarator, and static final ones go in as constants while the rest go in as fields. The second pass sets the current qualified class name, simple name and type parameters on a context singleton. It asks NameConflictResolver to rename every field or constant that is named like a method of the type, or like an inherited method without parameters. It pushes any new name into the TypeSearch field so that its uses get renamed. Then it resets the context.

That logic is fine. The problem is that nearly every identifier it touches is opaque: _g3980 and its _g3857, Copyright_LorriVik_g3856, ElvaLin_g3921, ElvaLin_g3901, _g3925, _g195, ElvaLin_g3811, and members such as _g613, _g614, ElvaLin_g621, ElvaLin_g586, _g3904, ElvaLin_g456, _g2719, ElvaLin_g571, ElvaLin_g2701 and _g2893. The summary comment even names the registry by its unclear identifier. A reader has to work out from usage that ElvaLin_g456 is a member's name, or that _g2719 is the qualified name of the class being processed.

I'll rename in place, picking each name from the role the code shows. The registry becomes TypeRegistry with an Instance singleton, and its lookups become FindType, FindMethods, TryGetConstantNames, HasMethod, CollectBaseTypes, ArgumentsFit and so on. The context becomes TypeContext with QualifiedClassName, ClassName and ClassTypeParameters. The declaration types become ClassDeclaration, BaseTypeReference, DeclaredMethodOrField, DeclaredConstant and ArgumentOrParameterType, and their base becomes DeclaredMember. I could instead add using-aliases or thin wrappers over the old names, but that would leave two vocabularies in the tree. A straight rename keeps one. ElvaLin_g3901 serves both the Methods and the Fields lists, so I'm calling it DeclaredMethodOrField rather than pretending it is only one of them.

There are a few places to be careful. FindType has two overloads, one with a type-argument count and one without, and both must keep their signatures. ElvaLin_g586 is set on both constants and fields, so it probably lives on the shared base, and IsPrivate has to be defined there. The new IsOverride on DeclaredMethodOrField sits next to JavaMember.IsOverride, but they are different types, so nothing is ambiguous. ClassStack.Instance also exposes a _g2719 that holds the current qualified name. It gets the same QualifiedClassName so the two read alike, and I still need to check that ClassStack's own definition changes with it. No string literals or key values change, so dictionary lookups keyed on qualified names behave as before.

Beyond this file, the rename reaches NameConflictResolver (IsConditionalConstantName, MatchesKnownMethod and the type-name qualifier checks) and ParameterTypeMatcher.ReconcileOverlappingOverloads. There the position members become StartLine and EndLine, and the parameter list becomes Parameters. The registry class itself also moves. Any other user of these types still needs a look so that the build stays complete. The ResolveNameConflicts doc comment should name TypeRegistry.

Since nothing should change behaviourally, the main check is that the solution compiles with no leftover references. On top of that, a conversion test should pin down the existing output in three cases. The first is a Java class whose field shares a name with one of its methods. The second is a static final constant clashing with a method. The third is a field clashing with an inherited method that takes no parameters. In each case the renamed field and its uses should come out the same as before.